The parameter state names are inconsistent across the parameter UIs. The same condition is called Invalid, Error, Changed or Modified depending on the screen. The input page should use the single shared set of state names so all screens agree on what blocks Apply and what enables it.

This input page checks ParameterState in three places. Apply does nothing and skips the reload while the current view is Invalid. The close path returns early if any view in ApplicationViews is Invalid. When the navigation element changes, the apply button is enabled only when its state is Changed. The shared enum is being reduced to one vocabulary. Other screens already use InvalidValue for their old Error and Invalid states and ValueIsChangedByUser for Modified. Neutral and DynamicValue take over the valid and updating states. So this file has to follow or it will not compile.

This is a pure rename, so the meaning of each check stays the same. Invalid maps to InvalidValue and Changed maps to ValueIsChangedByUser. I map names one to one rather than rewriting conditions as comparisons such as "State > Neutral". GetState elsewhere does rely on enum ordering, so the order of the new members probably still needs a look.

A test should cover three things. Apply is skipped for an InvalidValue view. Close stops while any view is InvalidValue. The apply button is enabled only for ValueIsChangedByUser.